When the UDP listener starts and its port is already held by another program, StartListening logs the failure and immediately tries again, over and over, without pausing. While the port stays busy this burns CPU, floods the trace log with error lines and keeps nesting calls deeper. The listener should keep retrying until the port frees up, but with a pause between attempts. Once the port is free it should receive data normally, and Terminate should still stop it cleanly.

Right now StartListening sets IsRunning, creates a UdpClient on PortNumber and loops on Receive. Any exception, including the bind failure when the port is taken, lands in the catch. There it traces the message, closes the client, and calls StartListening again if IsRunning is still true. So a busy port gives a tight recursive retry: no delay, one trace line per attempt, and the call stack grows with every failure. A long outage could even end in a stack overflow. Just adding a sleep before the recursive call would slow the spin but keep the growing stack. So I'm turning the method into an outer while (IsRunning) loop around the existing try/catch. The catch closes and nulls the client, then sleeps 1000 ms with Thread.Sleep, but only if IsRunning. That needs using System.Threading. A Terminate that arrives during the pause still costs up to a second before the loop notices, which is acceptable. The closing `if (client != null) client.Close()` after the loop stays as it is.

The test should hold the port with a socket bound with ReuseAddress off, for about 1.5 seconds. It then counts the "StartListening ErrorMessage" traces, which should come to a small number (1 to 3) rather than hundreds. To capture those traces, TraceToNLog needs an optional delegate to run in place of its default trace calls. After releasing the port, the test waits for the bind, sends a byte and expects "A". Last, it calls Terminate and checks that the thread joins.